When the space info panel is shown with no space controller selected, it does not fall back to its default values. The model is fetched from the null controller first, and the bounds are read from it unguarded after that. The panel should instead show its defaults, such as empty name, zero sort and zero sizes, when nothing is selected.

Right now the method sets curSelectedSpaceCrtl from _spaceController and calls GetModel<SpaceSlotModel>() on it before the null check. The existing comment already says a null controller never reaches the defaults. The if (curSelectedSpaceCrtl != null) block for name and sort looks like it was meant to allow a null controller. It never gets the chance, because the dereference happens earlier. Even past that point, model.bounds is read outside the guard, and the dropdown loop below probably reads the model's type as well.

I'm making the model lookup conditional so model is null when there is no controller. Bounds default to new Bounds(), which gives a zero size, so length, width and height all show 0. After the size text is written I return early when model is null. That skips the type dropdown matching, so the dropdown keeps its previous index, the same as the existing no-match behaviour. I prefer this to wrapping everything in one big guard because the text fields should still be reset to their defaults. A test should call the method with null and check the name, sort, mpanel count and size texts show the defaults with no exception.